Looking up an account by account number for a given bank contact fails when any stored account for that contact has no account number. The lookup should skip such accounts and still find the one that matches, so callers get the right account.

GetAccountByAccountNumber loads every Account through _databaseService.GetAll, then filters by BankContactId and by AccountNumber.Equals(accountNumber). If an account with the matching BankContactId has a null AccountNumber, calling Equals on it throws a NullReferenceException inside the Where. The surrounding try probably catches it, so the lookup fails even though a valid match may exist. An account with a null number can never be the one asked for, so the fix is a null guard in the predicate before the Equals call. Swapping the comparison to accountNumber.Equals(account.AccountNumber) would only move the crash to a null argument, and string.Equals is an equally valid alternative. The rest of the method, including the warning for multiple matches, is left as it is.

A test should store two accounts under one bank contact, one with a null AccountNumber and one with a real number. Looking up the real number must return that account without an exception. A null accountNumber argument still needs a look, because it currently matches nothing.